Two problems with the drawing-view commands that work from an existing view on the sheet. First, typing a point into the source field of the action page does nothing: only a mouse click picks the source view for the projected, auxiliary or section view. A typed point should pick the view in the same way a click does, and it should be refused with the usual message when it lands on bare paper. Second, in the section command, pressing Return a second time in the cutting-point value box adds the same point again. That leaves a zero-length segment in the cutting line and spoils the end marks. A repeated point should simply be refused.

Right now the source input only listens to MouseClickEvent through OnSourceClick. On the button-up event that handler looks for the topmost visible patch whose area extent holds the point. It accepts the patch if ViewBaseAction.CanProjectFrom allows it. Otherwise it unfixes the input and sets the "ViewProject.Error.Source" error. Nothing handles a point that arrives by keyboard, so typing coordinates into the source entry fixes the input without any source being picked. The cutting-point input has a SetGeoPointExEvent that calls NoteTyped and always returns true. That is how a second Return with the same text turns into a second identical point in the chain.

For the source, I'll turn OnSourceClick into a PickSource(GeoPoint) that returns whether the view was accepted. The error path stays as it is: Fixed is set to false and the message is set. The click handler calls it on button-up. A new SetGeoPointExEvent handler calls it only when didSnap is SnapPointFinder.DidSnapModes.KeyboardInput and returns true in every other case. I could validate every incoming point, but then plain mouse movement would keep setting and clearing the error while hovering over paper. The click path already handles the mouse, so only a typed point needs the check. A refused typed point returns false, so the input stays open, the command keeps waiting, and the error text sits on Inputs[0].

For the cutting points, the SetGeoPointExEvent handler will return false when there is already a point and the new one is Precision.IsEqual to the last one, as the polyline does. I prefer this to dropping duplicates later in AddPoint or when the section is built. Refusing the point at the input keeps the chain clean from the start. Probably it also covers a click on the same spot, since the click handler adds only when pointInput.Fixed, and a refused point should leave it unfixed; that is worth checking. The first point has nothing before it, so it is never refused. Only consecutive duplicates are refused; an earlier point that comes back later in the chain is still allowed.

The class summary should also say that a typed point picks the source, to match the sentence that already mentions typed cutting points.

The first test types one cutting point (120, 228, 0) and then (120, 172, 0) twice, presses Escape and places the section with a click at paper (250, 200). It checks that the patch lands at (250, 200) with the expected size. It checks that the block holds exactly one chain line from (120, 228, 0) to (120, 172, 0), that no line has equal start and end points, and that the end mark runs from (120, 172, 0) to (120, 177, 0), so the 5 mm mark is built from a real direction.

The second test types the source point for each command. A point at (300, 60, 0) on bare paper must leave the projected-view action active with the source error text. Typing (100, 195, 0), inside the front view, must then let the projected, auxiliary and section views be placed. It checks the patch areas, and for the last view that DrawingViewKind is Section.